When reading or writing the Excel info file fails, the failure is only logged. The task carries on as if nothing went wrong: a failed read lets it continue with no Excel ID, and a write that stops part way can leave Excel waiting on a save prompt and the working copy half changed. A failed Excel step should stop the task cleanly and leave the file as it was before.

Right now vfOpenInfoToExcel returns void. Any exception is caught, logged through vfPrintLog, and dropped. The finally block closes the workbook with a bare Close(), which relies on nothing being left unsaved. After a successful Save, or in read mode, that holds. After a write that throws part way it does not, so Excel can raise a save prompt. The read-mode caller then moves on to build strExcelID even when the read failed. I will have the method return a boolean result and set it to false in the catch. I will close with Close(false). On success Save has already run, so this loses nothing, and a partial write is simply dropped. For a failed write I will also call vbSVNRevert on the file. The earlier write step probably removed a record, and a partial rollback would leave that removal in place. I considered throwing instead of returning, but that would push exception handling into every caller.

The revert is guarded on boWrite and a non-empty strWorkSheetName. If the sheet name was never resolved, the failure probably happened before the file was touched, and there is nothing to revert. The read-mode caller should log "Get Excel ID Fail", call vfEndOfTask(false, true) and return false. The write-mode callers still need a look to decide how they react to a false result. Tests should cover three cases. A failed read returns false and stops the task. A failed write reverts the file and leaves no Excel prompt. A successful call in either mode returns true.